A dead enemy still reacts when the player's collider touches it: it sends the game-over message to the player and swaps its effect for the attack effect. Once an enemy has died, contact with the player should do nothing, so the player isn't killed by a dying enemy.

Right now the "PCollider" branch in OnTriggerEnter checks only the tag and whether StartBoo equals oj. It then sends P_GameOverKan to the collider's parent, destroys clone and instantiates P_Attack in its place. Nothing there looks at whether the enemy is dead. A hit during the death sequence therefore still ends the player's game and overwrites the death effect. OnDeadKan probably sets EnemyStop, though that needs a look. Disabling the enemy's own DeadCollider doesn't help, because the trigger is still delivered from the player's side.

I'll add !EnemyStop to that condition. I won't reuse the StartBoo gate, since StartBoo is reset after its pause and would open the branch again. The earlier branches stay as they are. The test should kill the enemy with OnDeadKan, then fire OnTriggerEnter with the player's DeadCollider collider. It should assert that clone is still "P_Dead(Clone)" and that the enemy is gone after the run.